Several behaviour tests pass without exercising what a player actually does. The Kiva zone check puts the player straight onto the spot instead of reaching it by tapping the floor. The desktop mouse-look check uses a bare object with no camera and never confirms that nothing faults. The Nexus hall check never proves that gazing at the spinning map brings up the hologram or that looking away hides it again. I want these tests to drive the real gestures and assert the visible results, so regressions in teleporting, mouse-look and the map gaze get caught.

Right now the Kiva test calls MoveTo with (-12, 0, -6) and waits, then checks that the lamp, fire and ruins come on. That only shows that standing in the zone triggers it. It says nothing about whether a floor tap can land the player there. The Nexus hall test checks only that the hologram's alpha stays at 0, and never gazes at the map at all. The mouse-look test builds a "Look" object with nothing but SimpleSmoothMouseLook on it. That is not how the desktop rig is set up, where mouse-look sits on the main camera.

For the Kiva case I place the player at (-12, 0, -1), turn the head to yaw 180 and pitch 17.7, tap, and wait. The aim is for the floor hit to fall at z = -6. This follows the same geometry the floor-tap test already relies on, 1.6 / tan(pitch), which works out to roughly 5 metres ahead. I assert Rig.position.z equals -6 to zero decimal places so that a small head offset doesn't break the test. Then the existing lamp, fire and ruins assertions check that arriving by teleport, rather than by being placed, also triggers the zone. I keep the final MoveTo back to the origin.

For mouse-look I give the "Look" object a Camera and tag it MainCamera, since the component works on the main camera and keeps it as the only one drawing. After the existing rotation and movement checks I assert Host.Exceptions is 0. A setup without a camera could hide a fault or pass for the wrong reason.

For the Nexus hall, the first alpha-0 check stays. Then "key Escape", "look Map", and a one-second wait should raise the hologram's alpha to 0.63, checked to two decimals. Turning the head to 180 0, waiting, and pressing Escape again should bring it back to 0. Escape probably switches some input or menu state, and pressing it twice should leave the hall as it was for the slideshow and lobby-sound checks that follow. I still need to confirm what Escape toggles there. I also update the row 24 comment to mention the gaze. Other test files change alongside this one: the world setup gains skybox materials with exposure and a chalice pano, and other tests pin teleport pads and the learn-more menu. These tests depend on the scene having a Map, a Hologram and a floor collider under the Kiva spot.